Opening a database session from a login built only from a database name, such as the login behind a mailed link, picks the wrong database type: the type is zero. When such a login names the configured database, the session should use the configured database type so the link works.

OpenSession falls back to FrameworkSettings.DatabaseType only when the LoginDTO is null. Otherwise it takes LoginDTO.DatabaseType as given. A login made from the database name alone never sets a type, so it arrives as 0, and factories.GetOrAdd builds or reuses a factory for type 0. That is the wrong dialect and driver for the settings' database. I want the fallback to also cover a login whose DatabaseType is 0 and whose DatabaseName equals the Login DatabaseName in FrameworkSettings.Settings.

I limit the fallback to that name match rather than defaulting every type 0 login. A login for some other database should not quietly take the configured type. The settings lookup uses null-conditional access, so a missing Login section compares as null. I still need to check whether a null database name on the login could then match that null. A test should show that a name-only login for the configured database gets FrameworkSettings.DatabaseType, that a mismatched name keeps 0, and that an explicit type is left alone.